The interface property setters in the data classes should reject writes made outside a command scope by throwing NoTransactionException. Right now that never happens. With no CAD context they crash with a null reference, and with a context but no command scope the write simply goes through.

Each setter guards itself with `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. When `CadContext` is null, the `&&` goes on to read `CommandScope` off null, so a NullReferenceException comes out instead of NoTransactionException. When `CadContext` exists, the first operand is false, so the guard never throws, even with a null `CommandScope`. The guard can therefore never do its job. The intent is plainly "no context, or no command scope", which is `||`. Short-circuiting also makes it safe to dereference `CadContext` in the second operand.

The same copy-pasted condition sits in every generated data class, with variants that add parentheses or fully qualified names, so I fix all of them the same way. Code that used to write these properties outside a command scope will now get NoTransactionException; those callers probably need a look. Tests should cover three cases: a null context throws NoTransactionException, a context with a null `CommandScope` throws it too, and a context with a scope lets the assignment through.